Every host-driven test class in the test project carries its own copies of the same small helpers. Each has its own way to read a story flag, to pick the scene changes out of the output lines, and to find a live object by name. The copies have already drifted apart. Some flag readers take a string id and others take the enum. Some tolerate a missing switch and others throw. The save/load tests should use one shared way of reading a flag and plain Unity lookups, so that every suite reads flags and objects the same way.

SaveLoadTests has a private static Flag that takes a string id and returns DCHelper.globalData.dipSwitchs.Find(d => d.id == id).value. It never checks the result of Find, so an id that is not in the list throws a null reference instead of reading as false. The load test calls it with the literal strings "CR_CH_TAVOLINO1" and "CR_CH_TAVOLINO2". A typo in one of those would go unnoticed until run time. Elsewhere in the class, objects are looked up through Host.Session.FindActive: the overwrite modal's Yes button, the slot_oldN rows, "Slot_newslot(Clone)" and the newest slot.

The real problem is duplication. MinigameTests, CutSceneTests and DreamTests each define their own Flag, and all of them also define Scenes. Those Flag copies do not agree: two tolerate a null switch and one does not. Those suites are moving to shared Play.Flag, Play.Scenes, Play.Said and Play.Shown helpers. This file should follow. Keeping a string-based Flag here would leave the one odd variant still in place.

I will delete the local Flag and call Play.Flag with DipSwitchs.EnumDipSwitchs.CR_CH_TAVOLINO1 and CR_CH_TAVOLINO2. Passing the enum makes the compiler check the names. Whatever null handling Play.Flag has will then be shared by every suite. I will also replace each Host.Session.FindActive with GameObject.Find, as the other suites are doing. GameObject.Find only returns active objects, which is what these assertions mean. The two Assert.Null checks, that the overwrite modal's Yes button is gone after clicking No and that the new-slot row is gone once seven saves exist, still rest on "not found among active objects". I still need to check that the host's GameObject.Find really does skip inactive objects. If it does not, those null assertions would pass or fail for the wrong reason. The Host.Session.FindActive helper may become unused after this; whether to remove it is a matter for the host code.

Nothing in what the tests assert changes. The overwrite test still checks the modal title text, that the file content is unchanged, and the return to ChamberRoom. The ordering test still checks that the six old slots are sorted by y, that the new-slot row sits below the first of them, that seven saves exist afterwards, and that the newest save is placed above slot_old6. The load test still expects CR_CH_TAVOLINO1 set and CR_CH_TAVOLINO2 clear after loading.

Play.Flag, and the other shared helpers, must exist wherever Play is defined before this compiles. The check that matters is that the save/load suite passes as before. Flag reads should behave the same here as in the minigame, cut-scene and dream suites.